The diagnostics window's refresh routine keeps the process handle count in a local variable named `handles`. Visual Basic ignores case, so that name clashes with the reserved word `Handles`, which the compiler will probably reject or at best read confusingly. The routine should build cleanly while showing exactly what it shows now: the handle count label, the baseline captured when it first runs, the label's warning color, and the figure passed to the health banner.

In the refresh routine of PCDiagnostics, I read proc.HandleCount into a local and use it in four places. I write it to HandleCnt.Text. I store it in _baselineHandles when the baseline is first captured. I subtract the baseline from it to color HandleCnt against HANDLE_DELTA_WARN and HANDLE_DELTA_CRIT. I also pass that same difference to UpdateHealthBanner. The trouble is only the local's name. In VB, `handles` is the same word as the `Handles` keyword used on event handlers, so the name either breaks the build or at least confuses the parser and the reader. This probably matters now because other code, a test project among it, needs this project to build.

I could keep the name and escape it as [handles]. That works, but it leaves a name that looks like a keyword in every expression that uses it. I'd rather give it a plain name, handleCount, which reads alongside threads and doesn't look like the HandleCnt label. The field _baselineHandles keeps its name, since the underscore prefix means it never clashes.

Every use of the local has to change together, or a stray use would fail to build. Because it's a local to this method, nothing outside it is affected. Behavior stays the same, including the baseline-capture branch and the delta passed to UpdateHealthBanner. A test, if I add one, should check that after a refresh the HandleCnt text is a number matching the process's handle count and that the first refresh fills in the baseline. Mostly, though, the project just has to build.